The test comments in the prepare hub tests point to internal job labels such as "J7–J11, J14, J15", "J29" and "J31". These labels mean nothing to someone reading only the code, and they go stale as the numbering moves. The comments should describe the behaviour in plain words alone, so that the tests stay readable without an external job list.

The summary on PrepareJobTests says it covers the prepare hub's jobs "J7–J11, J14, J15". The auto-advance talk comment starts with "J31:", and the comment about leaving a stage through ChangePart(PREPARE) ends its autosave remark with "(J29)". Each comment already explains in words what it checks: the talk runs through its lines and ends by itself, and the return to prepare autosaves first, without the stage. That makes the labels redundant. They also bind the comments to a numbering scheme that anyone reading the file must look up elsewhere, and the label list in the summary can drift from the tests the class actually holds.

I am removing the tags and leaving the prose, assertions and test logic untouched. I am not swapping in a different reference scheme, because the descriptions can stand alone. Other test files probably carry similar labels and need the same pass, so I will search for the "J" numbering across the project. Nothing about behaviour changes, so no test needs adjusting. The existing ones should simply still pass.